When a design point is linked to another point that already links back to it (Na follows Nb, then Nb is set to follow Na), reading either position recurses without end. That assignment should be refused with the usual circular-reference error, leaving the point and its existing links working as before.

Right now the point link's Value reads LinkPoint.Position directly, and the orientation link reads LinkOrientation.Orientation the same way. Once two points follow each other, each read walks back into the other's link. Nothing stops this, so it ends in a stack overflow rather than an error anyone can catch. I could walk the link graph before accepting an assignment, but that walk would have to understand every link kind. Instead I'll add a small helper on DFException that sets a per-link reading flag, throws the ID_INFORM_CircularReferenceSimpleMSG error if it re-enters while the flag is set, and clears the flag in a finally. The flag is [NonSerialized] so it never ends up in saved files.

The finally matters: after a refused loop, the links involved must be readable again. The error surfaces while nb's new link is being applied, so the Point setter probably has to restore the previous value when the update throws. That path still needs a look. The test should check the exact message and that nb still sits at (0,1,0). It should then give nb a plain expression at (0,2,0) and check that na follows. That proves na's link to nb survived and no flag was left set.